The installer's folder check can wrongly refuse every folder. When the Windows folder lookup comes back empty, every chosen path counts as "inside the Windows system folder" and the install can never start. The check should only block real Windows-directory targets and otherwise let valid folders through.

The validation before installing resolves the chosen path, rejects a disk root, then gets the Windows folder from Environment.GetFolderPath(SpecialFolder.Windows). It refuses any dir that StartsWith that value, ignoring case. GetFolderPath can return an empty string when the folder can't be resolved, for example under a stripped-down environment or a test host. Every string starts with "", so every path then gets "请不要装进 Windows 系统目录。" and the state never reaches StateInstalling.

The smallest fix is to run the prefix test only when win.Length > 0. The rule stays the same when the folder is known. I'm not adding a fallback path like a hard-coded C:\Windows, because that would guess where Windows lives. The root and invalid-path checks still come first and are unaffected. A test should pin down that a normal folder under the user's home moves on to the installing state and finishes. The existing root-directory test should keep its error text.